The 100 focus keyword limit is not enforced properly when keywords are added. Today only the stored count is compared, so an account with 99 keywords can add five more and end up over the limit. If the inner lookup of existing keywords fails, the limit check is skipped and the add still goes ahead. The add should be refused whenever it would push the account past 100 keywords, or when the current keywords cannot be read.

Right now, after the token check passes, the add method calls GetAllFocusKeywords(req.cid) on this same instance. It refuses only when the response is non-null, has status SUCCESS and a count of 100 or more. This causes two problems. First, the number of incoming keywords is ignored, so 99 stored plus 5 sent gets through. Second, a null response or a non-success status (for example, the repeated header check failing with 1001) causes the condition to fail, and the insert runs anyway.

I'll reverse the condition so that a null response or a non-success status refuses the request. I'll also compute the resulting total as response2.count plus the request keywords that aren't already in response2.results. Using Except rather than req.keywords.Length is deliberate. Keywords that already exist probably won't add rows, and Except also removes duplicates within the request, so re-sending stored keywords at 100 isn't refused. The comparison becomes strictly greater than 100, so reaching exactly 100 is allowed. This needs System.Linq. I should check that results is non-null on success and whether keyword matching should ignore case. Tests should cover 99 stored plus 1 new (allowed), 99 plus 2 new (refused), 100 stored with only existing keywords, a failed lookup, and that the 2203 errorCode is still returned.